The plot control decides in two separate places which markers count as "live". Drawing walks the traces and markers with its own visibility and index checks, while hit-testing for the nearest marker uses the readout marker list and its own distance loop. If those rules drift apart, a marker can be drawn but impossible to click, or the reverse. Drawing and nearest-marker lookup should use one shared definition of which markers are shown, and one shared way of finding the closest point, so they always agree.

Right now DrawMarkers loops over m_traces, skips traces that are hidden or have a null ScaledPointArray, then draws each visible marker whose PointIndex is below PointCount. For each one it sets a 17×17 ShapeRect centred on the scaled point. NearestMarker gets its candidates from ReadoutMarkers() instead, then runs its own squared-distance search using long arithmetic and a strict less-than, so the first of two equally close markers wins. That means two filters and two distance searches that can quietly diverge.

I'll have DrawMarkers go through ReadoutMarkers() and do only the shape-rect and draw work for each pair. I need to confirm that ReadoutMarkers applies the same checks DrawMarkers does now: trace visible, ScaledPointArray not null, marker visible, index in range. Otherwise drawing could index a null array or draw markers it used to skip. NearestMarker will build a Point array from the pairs and hand it to the project's NearestPoint helper, which I still need to look at. If the list is empty it returns null, so that helper never gets an empty array. I also want to check that NearestPoint breaks ties the same way, and that it avoids int overflow on large squared distances, since the current loop uses long for that. Building a separate point array is a small cost, but it beats keeping a second copy of the distance math.

Tests should check three things. The set of markers drawn must equal the set ReadoutMarkers returns, including for hidden traces, hidden markers and out-of-range indices. NearestMarker must return null when there are no markers. It must also pick the closest marker across several traces, with the first one winning a tie.